The Alcoon enemy's state enums (action, walk direction, animation segments, fireball segment) are hand-written inside the enemy's state file, separate from everything else that describes the enemy. They should come from the same source as the rest of the state graph, so they cannot drift out of sync.

Right now this file declares AlcoonAction, AlcoonWalk, AlcoonSegment and AlcoonFireballSegment by hand, next to the [StateGraph] partial class AlcoonEnemyState and the [StateGraphCatalog] catalog. Each segment enum has to line up with the animation tables, such as AlcoonFireballAnimations.StartingAt[segment] and Segments, and with the state graph. Keeping the two in step by hand is fragile. The plan is to have these enums generated, or declared in the shared definition the generator reads, so I delete the hand-written copies here. Keeping them would give duplicate type definitions once the other copy exists.

What has to stay the same: member names, their order, and the byte backing type. Code probably indexes tables by these values, and order decides the numeric values. The fireball enum must stay internal, since AlcoonFireballAnimation is internal. A test should check that the Alcoon state graph still compiles and that the segment values still map to the same animation start frames as before.